The GetHashCode overrides in the FrostySdk.Ebx types name their FNV-1 accumulator inconsistently (code, _result_, _hash, fNV_hashInit, plus local aliases for the prime). Reading and reviewing these many near-identical methods should be uniform. Hash values must not change, since stored hashes depend on them.

In this file, GetHashCode starts an int at FNV1Hash.Init. It then folds in TextureNameHash, TextureHandle and FieldFlagChanged0 in that order, each step as multiply-by-FNV1Hash.Prime then xor, inside unchecked. The accumulator is called code. Sibling types use _result_, _hash and fNV_hashInit. Some also alias the prime as a local const (prime, HashingMultiplier). That makes otherwise identical methods look different for no reason. I'll rename the local to hash everywhere and refer to FNV1Hash.Prime and FNV1Hash.Init directly rather than through aliases. Rewriting these as a shared helper would be tidier, but it risks altering values, so I'm not doing it.

Behaviour must stay identical. The field order, operator precedence (multiply before xor) and the unchecked context all remain as they are. A test should pin known hash values for a few instances before and after, to confirm each result is unchanged. The other types in the namespace that still use old names probably need the same pass.